The trade test in TradeAndBankTests finds the warehouse by scanning the whole scene for RoomItem objects. StaffAndTransportTests finds it through the factory info panel's room list. The two suites should use one shared way to locate the warehouse, so they cannot drift apart.

Right now the trade test calls Object.FindObjectsOfType<RoomItem>() and takes the first item whose RoomType is Warehouse. It then searches that room's CacheBox children for an empty slot and fills it with the prepaid item. StaffAndTransportTests already has a Warehouse property that reads Panel.roomItemList, but that property is private. With two different lookups, the tests might not agree on which warehouse they mean, for example if the scene holds RoomItem objects that are not in the panel's list. Copying the panel lookup into the trade test would just repeat it a second time. I'd rather widen the existing property to internal and call StaffAndTransportTests.Warehouse from the trade test.

Nothing else in that file has to change. The Plant property and the other helpers can stay private. The test should still find an empty CacheBox under the panel-listed warehouse, fill it with the item name and count 100, and then work with the order's DealTotalPrice. If the panel warehouse has no empty CacheBox, the First call will fail, so that case probably deserves a look.